The class-definitions page still points at the old page keys, Redirect.Sinavlar.SalonBilgileri for the room picker and Redirect.Sinavlar.OgrenciAta for student assignment. The exam-module pages are being renamed to match their menu entries. Both links need to open the room selection page and the class students page under their new names, or the picker and the student assignment step stop working.

Two calls here build URLs from Redirect.Sinavlar members. btnSinifMekanBilgisi opens a 400 by 400 window through redirect.URLbWindow(Redirect.Sinavlar.SalonBilgileri). The chosen room comes back through the Ajax manager into RAM_AjaxRequest. The Custom action-bar button calls Response.Redirect with redirect.URL(Redirect.Sinavlar.OgrenciAta) plus the sid and osid query values. The Redirect page keys are being renamed across the project to the Menu_* convention, so these old members will probably no longer resolve. Other modules are moving the same way: SinifOgrencileri now goes back to Menu_SinavYonetimi_SinifTanimlari, and OkulSecimi now uses Menu_SinavYonetimi_OkulMekanBilgileri.

The fix is to swap each key for its renamed counterpart: Menu_SinavYonetimi_MekanSecimi for the room picker and Menu_SinavYonetimi_SinifOgrencileri for student assignment. The window size, the appended sid and osid parameters, and the RAM_AjaxRequest callback stay as they are. That matters because SinifOgrencileri reads sid and osid and passes them back on its BACK button. To test, I should check that the picker still opens and returns a room id. I should also check that the Custom button lands on the class students page with the selected class and level filled in.